On Mono, the ladder editor grid misbehaves: drawing the first-column node, both on screen and when printing, and bringing the selected cell into view both depend on the grid's first displayed cell, which probably comes back null or unreliable there. These paths should work on Mono as they do on Windows.

Right now, when a node is drawn in column 0, the X offset comes from GetCellDisplayRectangle for column 0 at DG.FirstDisplayedCell.RowIndex. The print branch uses that rectangle's X directly. The screen branch subtracts CellRect.X from it. The visibility check before scrolling also reads DG.FirstDisplayedCell.RowIndex as the top of the visible range, then compares it against DisplayedRowCount(true). Everything hangs on FirstDisplayedCell being a real cell. I suspect Mono's DataGridView often returns null there, and then reading RowIndex throws.

I plan to switch all three reads to DG.FirstDisplayedScrollingRowIndex, which is a plain int, and leave the rest of the logic as it is. I am not wrapping FirstDisplayedCell in null checks because that only hides the fault instead of giving a row index. Two edge cases still need a look. First, the property returns -1 when no row is displayed, and it is unclear what the range check and GetCellDisplayRectangle do with -1. Second, it skips frozen rows, so grids that use frozen rows may give a different value. A test should check node drawing and scroll-into-view on Mono, both after scrolling and with an empty grid.